When a C# subclass of LatestImageCallbackImpl overrides pin or unpin and then calls the base version, that base call should run the C++ base implementation. It should not dispatch back through the director into the managed override. The same problem affects every media_model callback and event class. Base calls from overrides should behave like ordinary virtual base calls.

Today the C# base pin() and unpin() always call media_modelPINVOKE.LatestImageCallbackImpl_pin and _unpin. Those entry points use ordinary virtual dispatch on the native side. For a director-wrapped object, that dispatch comes back into C# whenever the derived class overrides the method. So an override that calls base.pin() probably re-enters itself, or at least never reaches the native base implementation. SWIG's usual fix for directors is already at hand here. SwigDerivedClassHasMethod with swigMethodTypes0/1 tells me whether the managed subclass overrides pin or unpin. When it does, I call the explicit non-virtual entry points, LatestImageCallbackImpl_pinSwigExplicitLatestImageCallbackImpl and _unpinSwigExplicit…. When it does not, I keep the plain virtual call.

Those explicit entry points must exist in the PInvoke class and in the native wrapper. The same treatment goes into every sibling callback class, including TransferInfosCallbackImpl, whose private subclass overrides both methods. A test should subclass with an override that calls the base version. It should check that the call finishes without recursion and that unpin returns the native result.